Movie lookups often come back incomplete or wrong. When the first page a provider returns has no genres, directors or actors, those fields stay blank even though a later page has them. When a search jumps straight to a single film, the title shown is the whole chunk of matched page markup rather than just the film's name. And resuming a scan of the provider .ini files after an interruption does not pick up where it left off, because the saved position is never actually read back. All three should behave as intended.

In the detail-filling code, genres, directors and actors are only fetched when the list is null or its Count is 0. The existing comment admits the flaw: splitting an empty regex result on commas yields a list holding one empty string, so Count is 1 and every later page skips the refill. A list can therefore look filled while holding nothing usable. I want the test to be "is there any text at all", and string.Concat over the list compared with "" does that in one expression. It also catches lists of several empty strings, such as a split of ",,", which a check on Count would miss. The null test still runs first, so Concat never sees null. I'll update the comment to say such a list is now refilled. Entries made only of spaces would still count as filled. The loop after the split probably cleans each entry, but I still need to check that.

In the search path, when the page is already a single film, the title is taken from Groups[0] of the first match. That is the entire matched text, markup included, not the captured name. The title belongs in Groups[1]. The catch is that a provider pattern with no capture group would now give an empty title instead of the whole match, so the title patterns in the .ini configs need a look to confirm they all capture the name.

The resume logic is plainly wrong. When xini.tmp exists, s_LastFind is set to the path of the temp file itself, not to what the file holds. Comparing that against the .ini file names can never match, so the skip-to-next behaviour never triggers. Reading the file's contents with FileSystem.ReadAllText fixes this, and s_GoodLastWriteFile picks up the same value. One edge case is a trailing newline in the temp file, which would break an exact comparison. I need to check how the file is written before trusting the raw text, and trim if needed.

Alongside this, the shared regex helper is changing as well. The browser used for fetching gets disposed, the newline-stripped copy goes into sTmpStr instead of replacing sHTML, and a result made only of ", " separators no longer counts as found. That last part fits the emptiness logic here. Tests should pin down four things: a first page with no genres followed by one with genres ends up with the second page's list; a single-film search page produces the captured title only; an empty Directors or Actors result is filled from a later page; and an existing xini.tmp makes the scan resume after the named file.